The pager control's page-change event is spelled OnCurentPageChanged, a typo that every list screen has to copy when it subscribes. The event should carry the correct spelling, OnCurrentPageChanged, so that the pager's public surface reads properly and new screens don't spread the misspelling.

QueryPageNew raises OnCurentPageChanged from its page buttons after it sets CurrentPage. Its doc comments use the same misspelled name. This screen subscribes to it in its constructor, next to the button Click handlers, with ucQueryPage_OnCurentPageChanged. Renaming the event on the control breaks every subscriber at compile time, so this screen's subscription has to move to OnCurrentPageChanged. The other screens need the same edit, and so do the pager's own raise site and comments.

I only rename the event here and leave the local handler name as it is. The handler is private to this class, and renaming it would also mean touching its definition. Some screens do rename their handlers too, so that part is optional and the behaviour stays the same either way. After the change, a build should succeed. A quick check should confirm that clicking a page button still triggers this screen's re-query for ucQueryPage.CurrentPage.